The data-node insert menu builds its groups and items with the old field names (Id, Title, Label, InsertText). The menu records now use different names, so this view model no longer matches them. The menu should again produce the same groups and items it did before, under the new names.

In DataNodeInputViewModel, the menu is built by taking each category that has matched types and making one DataNodeMenuGroup per category. Each group is filled with a DataNodeMenuItem per type, all through named arguments. DataNodeMenuGroup and DataNodeMenuItem have probably had their parameters renamed: Id to Key, Title and Label to Name, and InsertText to ChipText. That means the named arguments here either fail to compile or refer to parameters that no longer exist. The smallest fix is to rename the arguments at this call site and leave the values alone. Key stays the category string or RawValue, Name stays the display name, and ChipText is still the placeholder with the "{{" and "}}" stripped out.

I won't add compatibility aliases on the records. This is the place that builds the menu, so it should use the new names directly. Other code that reads these properties probably needs the same rename, and I still need to check that. A test should confirm that ChipText has no braces in it, that Key matches RawValue, and that categories with no matched types are left out.